If the saved config file's emails element is missing one of its text attributes, such as the email title, the program reads the file but then fails to write the config back in full. The save stops partway, so the elements after the email settings, such as the memory settings, are lost from the file. A config with a missing email field should be read and saved whole, with the absent value written as empty, not cut short.

When the config is saved, the emails element is written with a call to ToString() on each string property: EmailSMTPServer, EmailUsername, the three EmailToAddress values and EmailTitle. If the file had no value for one of these attributes, loading probably leaves the property null. ToString() on a null string throws a NullReferenceException. The writer stops inside the emails element, and everything after it is never written, so the rest of the file is dropped.

These properties are already strings, so the ToString() calls do nothing useful, and passing the string straight to WriteAttributeString is the smallest fix. The XML writer should accept a null value and write an empty attribute, so a missing title round-trips as empty instead of throwing. I could instead default each property to an empty string when loading. But that would mean finding every path that sets them, and the save would still fail if some other code set one to null. Fixing it where the value is written covers all of those. EmailVender, the port, the SSL flag and the alert numbers are not strings and keep ToString(). EmailFromAddress is already behind its own condition. The password line goes through Util.ByteArrayToHexString, and whether it can meet a null value needs a separate look. I leave it as is here.

The test should take a working config file and rename the emailTitle attribute so it is missing. It should then run Config.Init and check that the saved file still contains the memory element, which shows the save went past the emails element. Afterwards it should restore the original file and reload it, so other tests are not affected.